The wastewater settings page has no test proving that the section-point default distance, the auto-create choice and the complex-label separator are saved into the shared settings and persisted to the document. A regression there would go unnoticed, so coverage is wanted.

The test class already drives features through a session and checks the results, but nothing covers the settings option page's path for section points and complex labels. I want a test that builds a MIMERASettingsOptionPage tied to session.Document and feeds it control values through session.UseOptionPage. Those values are a default distance of 2.5, the auto-yes radio button checked, and "|" as the separator. The test then reads WasteWaterSettings.Instance back. Going through the page, and not setting the singleton directly, is the point: it covers the mapping from control names to properties.

The test should pin down that CreateSecPointDefDist equals 2.5 and that CreateSecPointAutoCreate is true. ComplexLabelSeparationChar should be "|", and the document's local settings under the "BELDERIX.IM.CH.Wastewater" section should hold "|" under ItemKeyComplexLabelSeparationChar, so persistence is covered and not just the in-memory state. I check that stored value only for the separator. The control names are probably fragile and still need a look against the page. Because the settings object is a singleton, it may leak state into other tests.